When a map's objective is to kill a specific enemy, the win fires as soon as any one unit with that id dies, even if the enemy side still has another copy of it on the field. Every copy should have to die before the player wins. Beyond that fix, the objective types (elite target, hold the line, survive to a kill count, escape, rescue, lever-opened escape) have almost no test coverage. They need tests that pin down when each one is won or lost. One existing spawn test also has a muddled assertion that should state plainly what it checks.

The target-enemy check runs when a unit dies. If its UniqueId matches the layout's TargetEnemy, it looks for another unit with the same UniqueId and withholds the win if one exists. The comment says as much, but the lookup uses Units, and here that is the collection of the player whose Won flag is being set, not the target's side. The target belongs to the enemy, so an enemy copy is never found there, and killing the first Warlord wins at once. The fix is to search the units of the target's owner, reached through u.Owner.Player cast to Player. That matches what the comment already promises, and I'll reword the comment to say "the target's owner".

I could scan every player's units instead. But a copy on the local side, for example a converted or summoned unit, should not hold back the win, so the owner's list is the right scope. One cost is the cast to Player. I should check that a dying target's Owner.Player is always a Player in the cases this path handles. It probably is, because the same data feeds the Units list, but it still needs a look.

For the regression test I'll play the "Skirmish" battle. On the first callback the Warlord is checked as objective-relevant and elite, and no other enemy is either. Then a second Warlord is spawned through ObjectFactory.GenerateUnit for the enemy actor and the original is killed. Won must still be false. On a later callback the copy is killed and Won must become true, so the recorded sequence is false then true. In the same test, "Hold the Line" covers a non-elite, objective-relevant target: killing a goblin must not win, and killing the Warlord must.

While I'm in this file I want the other objectives pinned down too. "Last Stand" should be won exactly at the second kill. Its lone goblin has to be left alive until the late one arrives, because a side with no units ends the battle early and would hide the count. "Breakout" should have exactly two objective-relevant tiles and offer UnitEscape only when the acting unit stands on one. Two escapes should win with one hero left, and killing two heroes should lose with one still alive. "Rescue" must not offer escape before the Prisoner interactable is gone, must not report a win early, and is won only when the last hero gets out. "Lever Heist" starts with no escape tiles, has them after the Lever is pulled, and is won by two escapes. These tests lean on helpers such as Escaper, Kill, Enemies and Acting. I need to confirm they exist in the test class or add them, and check that BattleSetup.Grid exposes the tiles I count.

There are edge cases to hold in mind. The callback has to stop acting once the copy is dead, or it will try to kill a unit that is already gone, so it returns early when the copy is no longer alive. Hold the Line must bail out once Won is set, since the callback keeps running. In Last Stand, the kill-count values come from enemiesDefeatedTotal, so the test records the count and Won together after each kill.

Finally, the existing spawn test asserts through Assert.Contains on a conditional expression built around Assert.Single(spawns). That reads badly and hides what is checked. I'll split it into two checks. When exactly one tile is blocked, At(4, 4) must be among spawnedOn's neighbours. And spawns must hold one entry when blocked is 1 and none otherwise.